The pending-changes counts on the repository info are moving to names that say they are counts (added, modified and deleted counts). The UI automation report still reads the old names. It needs to follow, and it must keep printing exactly the same keys and values, because automation scripts parse these lines.

The report block takes the `PendingChangesInfo` value and writes four lines through `StringBuilderOperators.op_PlusDivideEquals`. The first is `Repository.PendingChanges` with the total, which is the sum of the added, modified and deleted counts. The other three are the individual counts. It reads them through `Added`, `Modified` and `Deleted`. Those members are probably being renamed to `AddedCount`, `ModifiedCount` and `DeletedCount`, so this call site has to switch to the new names. That keeps it compiling and keeps the meaning clear next to the total.

I could rename the printed keys too, for example to `...AddedCount`. I won't. The keys are an external contract for whatever consumes the report, and the comment's example of 2 added, 3 modified and 1 deleted giving 6 should still hold. So only the member accesses change. The formatting, the order and the sum all stay as they are. Other readers of the old member names still need a look across the project. A test should build a report with counts 2, 3 and 1 and assert these exact lines: `Repository.PendingChanges=6`, `Repository.PendingChanges.Added=2`, `Repository.PendingChanges.Modified=3` and `Repository.PendingChanges.Deleted=1`.